Several generated classes in this file call the array-creation helper and the bit-rotation helper as if they were instance methods on an `int[]` and a `long`. That extension-style form does not resolve reliably here, so the file should not depend on it. Every such call should become an explicit call to the helper's owning class. Behaviour must not change: the source and target buffers keep their sizes, and `__checksum` returns exactly the values it returns today. Stored checksums are probably compared across runs or copies, so any drift would be a real regression.

Today the constructor builds `SourceBuffer` and `TargetBuffer` by calling `__CREATE_29(GlobalContext)` directly on a fresh `int[]` holding `500 + 1` and `2500 + 1`. Each `__checksum` starts from `GetHashCode()`. It rotates each field, cast to `long`, by 2 within 32 bits, adds it, then rotates the running sum by 3. These calls use `.ror(...)` written on the value itself. All of this needs the compiler to find the right extension method from the receiver's type. My guess is that this lookup is the weak point: a using directive the compiler can't see, or a second `ror` or `__CREATE_29` somewhere that makes the call ambiguous. I can't be sure which without checking where those helpers live. Either way, writing the owning class in the call removes the guesswork.

The other route the code suggests is to leave the call sites alone and fix resolution with the right namespace import. I prefer explicit static calls, `__ArrayCopy.__CREATE_29(array, GlobalContext)` and `__Rotate.ror(value, n, 32)`. They state exactly which helper runs and don't break if another extension with the same name comes into scope later. I still need to confirm that both classes exist with these signatures and that the methods are static with the receiver as the first parameter. If they are, the rewrite is a pure syntax change: same arguments, same order, same 32-bit width.

The edge cases are about keeping behaviour the same, not new logic. The `(long)` casts stay where they are. So the floating-point class keeps truncating the fraction before rotating, and 1.2 and 1.7 still give the same checksum, as its comment says. The order is add-then-rotate per field, and it must be kept exactly, because the comment notes that field order affects the result. The `+ 1` on both buffer sizes stays too. Other classes in this file, or nearby generated files, may use the same extension-style pattern. Those are worth a look so the fix is consistent, though I'm only touching the three checksum methods and the buffer setup here.

A test should build each affected class with fixed `Value` inputs, plus `CommittedValue` where the class has one, and check that `__checksum` matches the value computed by the old form. It should also include a fractional case to show the truncation is unchanged. A second check should confirm that `SourceBuffer` and `TargetBuffer` come out with 501 and 2501 slots.